Managed subclasses of Plant (and of Zombie) cannot be set up correctly at the moment. Plant has no parameterless constructor that creates and initialises a native object, and no constructor that wraps an existing native pointer. Without these, subclasses cannot chain a pointer constructor up to the base, and cannot create new instances from managed code. Plant should provide both kinds of construction, matching the other wrapped types.

Right now Plant's wrapper only holds static field and method info pointers. Its static constructor resolves these against the native class found with IL2CPP.GetIl2CppClass. There is no instance constructor at all, so a subclass like SmallPuff or Cornpult has no way to write a constructor of the form (IntPtr pointer) : base(pointer) that resolves up the chain. The same gap exists in Zombie, and I am fixing both the same way.

I plan two constructors. The first takes an IntPtr and passes it to the Entity base, so the runtime and derived classes can wrap a native object that already exists. The second takes no arguments. It allocates with il2cpp_object_new using the stored class pointer, then calls the native parameterless .ctor through il2cpp_runtime_invoke, passing null args. Any native exception is raised afterwards through Il2CppException.RaiseExceptionIfNecessary. I resolve the .ctor method pointer in the static constructor with GetIl2CppMethod, signature "System.Void" and no parameters, next to the existing lookups. If the native class had no such ctor, the lookup would probably fail, so it is worth confirming that one exists.

Every derived class in the chain then needs its own IntPtr constructor. That includes intermediate ones such as PeaShooterSingle, Shooter and ArmorZombie, which still need a look. A test should construct a subclass from a native pointer and check it wraps the same object. It should also create a Plant with no arguments and confirm the native ctor ran without raising an exception.